Three faults in the LCD dash need fixing, with tests to keep them fixed.

First, a bar gauge always draws its whole bar, whatever its Value is. The bar should end where the gauge's range maps the current value.

Second, a scope canvas loses the upper and lower limits the user sets after choosing its units. After a save and reload, the limits are back to the channel's defaults.

Third, the template selector reads and draws each template on its own thread. On Mono this breaks as soon as a folder holds more than one template. The selector should list every template once and stay stable.

The dash tests today cover only one template and never check the length of a bar gauge's bar. In the drawing code, a bar asset's image goes to `g.DrawImage(image, rc)` with no regard for `BarGauge.Value`, so the bar always fills its rectangle. For Fuel, that rectangle is x 300..499 with the range option "0,100:0,200". My fix clips the bar image to a path built from the range option. It uses the left edge for HRect, the bottom edge for VRect and a pie sweep for Arc. I prefer clipping to scaling the image, because clipping keeps the artwork fixed and only reveals part of it. The test then reads one row, y 190, for the bar's green (40, 200, 60, tolerance 4). The last matching x plus one should equal 300 + value * 2. I check two values, 45 and 62, so that a bar that only ever draws full or only at one fixed width cannot pass.

The limits problem comes from property order. Setting a GraphCanvas's `Units` resets `MaxVal` and `MinVal` to the matching channel's limits, 0..200 for Speed in "mph". Deserialization applies settings through `Helper.DeserializeObject`. If `Units` comes later in that order, it wipes the saved limits. The other loading path uses `Helper.CopyPropertyValues` and has the same issue.

I could reorder the properties or special-case Scope. Applying the settings twice is simpler, and it covers any future setter with the same side effect. It works only if the `Units` setter does not reset the limits when given the value it already holds. I still need to check that in the Scope code; it is probably true. Both the deserialization constructor and the copy in the second loading path need the double pass. The round-trip test should set `Units`, then `MaxVal` = 150 and `MinVal` = 10, and assert that 150 and 10 come back.

For the selector, libgdiplus on Mono is not safe when two threads draw text at once. Each template gets its own BackgroundWorker, so two templates can crash or corrupt each other. I will add a static lock around each `DrawAsset` call. Locking per asset rather than per whole template keeps the lock short while still keeping two draws from overlapping. One process-wide object is enough, since the fault lies in the native library, not in any one component.

The existing selector test points at the shared templates folder, `Dash.Dir`, which holds a single template, so it can never expose the race. I will build a throwaway folder under the temp path. It gets a copy of `Dash.Xml` plus a second file whose title "Example Dash" is changed to "Example Dash 2", so the two entries really differ. The test then loads the folder twice and waits until more than one item appears. It asserts exactly two items and a count of "2", which also proves that loading twice does not list any template twice. The existing checks stay. These cover the "Examples" group on the first item, the create button becoming enabled on selection, and the ArgumentException for a missing folder.

I delete the temp folder after the form closes. A failed assertion would leave the folder behind in temp. That is harmless, and it keeps the test easy to read.